The data sheet manager's model cannot carry the divisions of the reply whose questionnaire a screen shows, nor a flag for whether the questionnaire's summary is displayed. The ride display screen needs both. That screen also releases its included model when its language switches, and this model does not support being released that way. All three need to be possible.

Today the model builds its child nodes in the constructor. That list includes the save flags SaveBusinessItems, SaveBusinessItemLineValues and SavePriceListBusinessItemLineValues, each a BooleanValueNode. There is nowhere to put a reply's divisions as key/name pairs, and nowhere to record whether the summary is shown. I will add a key/value-pair collection node for the divisions and a boolean node for summary display. I will register both through AddChildNode next to the existing flags, not as plain properties, so they take part in the tree like everything else and serialise with the model.

The including screen probably disposes this model when its language switches, so the class needs a Dispose method. The model holds no engine resource, so the body stays empty. Whether the class should also declare IDisposable depends on how the caller invokes it, and that still needs a look. A test should check that both new nodes exist right after construction. It should also check that the divisions keep their keys and names after a round trip, and that calling Dispose twice does nothing harmful.